The top-ranking request sends a complete query statement from the game to the server, which runs whatever it receives. The server should build the top-list query itself from the table name and the limit, and ignore any statement posted in the form.

Right now SelectTop fills a static sql string with a SELECT on table, ordered by Exp descending and limited by limitOrder. GetTop then posts that whole string as the "sql" field to FMSelectTop.php. The client decides which statement the server runs. I don't want to keep handing the server a statement, or to patch over it with checks on the client. The fix is to send only the inputs: the table name and limitOrder as text. The server script then builds the ordering query itself. That makes the static sql field and its assembly in SelectTop pointless, so both go.

FMSelectTop.php has to change with this. It needs to read "table" and "Limit" and no longer run a posted "sql". That part needs a careful look, especially how it handles the table name and the limit. A test should check that the normal top list still loads with the right first entry. It should also check that posting only an "sql" field to the script returns "null" and not rows.